Module analytics are keyed to the make of the application that matches each module. When no application matches, or the matching application has no make, the module is skipped. Connected modules whose hardware make is known from auto-identification then go uncounted. Each module should be tracked under its own identified make, and the application version should still be reported when one is available.

Right now TrackAllModuleDataAsync looks up the application whose ModuleId matches the module and takes its Make both to pick the Countly event key and to fill the "Manufacturer" segment. If there is no matching application, or its Make is null, the module is skipped. That ties manufacturer tracking to the installed software rather than to the hardware. The module already carries AutoIdItem.AssociatedMake, which describes the make of the device itself, so I'll read the make from there. I'll use the same value for the event-key lookup in CountlyModuleManufacturerEvents.Events and for the segment.

The application lookup stays, but only for the version, and it now has to tolerate a missing application: Version becomes application?.Version?.ToString(), which can be null. A null AutoIdItem or AssociatedMake still skips the module, and so does a make that has no entry in the events table. Tests should check three cases: a module with no matching application is still recorded under its AutoId make with no version; a module with an unlisted make is skipped; and a module with a null AutoIdItem is skipped. I'll also update the summary comment so it no longer refers to the application's make.